The coin pickup script names its audio source field with a misspelling, "Adudiosource". Sibling scripts share the same typo, and a coroutine in the player script is also awkwardly named. Correct these names so the pickup code reads cleanly and is easier to search, with no change in behavior.

In destorycoin, the private AudioSource field coincollection_Adudiosource is looked up in Start from the scene object "Menu_pick". It is used once, in the trigger handler, to PlayOneShot the menupick clip before the coin is destroyed and GamecontrolUI.coinnumber is incremented. The name "Adudiosource" is just a typo for "Audiosource". It makes searches for audio sources miss this field. DestroyBoost repeats the same misspelling with boost_Adudiosource. The player's reset coroutine, rersetToboost_false, is also hard to read.

I rename the field to coincollection_Audiosource at its declaration and at both uses. The field is private, so nothing outside the class can reference it, and the Inspector is unaffected because it isn't serialized. I do the matching rename in DestroyBoost. In the player script, I rename the coroutine to resetBoost and update the StartCoroutine call, since it is started by calling the method directly. I leave the class name destorycoin as it is: renaming a MonoBehaviour means renaming its file too, which risks breaking scene and prefab references. This is a pure rename, so no new test is needed beyond checking that the project compiles and that pickups still play their sound and update the count.